The UI test suites each carry their own copies of the same small helpers. There is a grid-cell entry routine in two places that behave differently: only one of them works around Mono moving the current cell when the grid takes focus. Explorer-bar lookup by item text lives privately in one test class and only searches list 1. The "find a free loopback port" snippet is pasted inline into several tests. The tests should share one version of each helper, so that fixes such as the Mono workaround apply everywhere and the tests read the same way.

In this test class, scenarios that open the temperature screens call app.Explore(1, Extra(app, "Tempsferen")) or Extra(app, "Temperatuur"). Extra is a private static that gets the dbiExplorerBar from the form and walks bar.Lists[1].Items until the text matches. It has no bound. If the text is missing, it probably ends with an out-of-range exception from the item collection rather than a clear message. It also only ever looks at list 1. The test TableWritesWithoutAControllerReportItAndEnd opens a TcpListener on loopback port 0, reads the port, and stops it, all inline. The same thing is copied in the temperature and tables tests and inside the StandIn constructor.

I want all of this in the shared test helpers. App gets an Explore(int list, string text) overload. It scans the given list while items exist, remembers the index whose Text matches, and throws "<text> is not in explorer list <list>" when nothing does. Then it defers to the existing index overload. With that overload in place, Extra goes away and the three call sites just pass the text. StandIn gets a static FreePort() that returns the probed port, and the constructor uses it too. This test then calls StandIn.FreePort(). The two grid-entry helpers are merged into Ui.Enter(g, col, row, value), and the Mono-safe version is kept. Callers in the temperature and tables tests switch to it. The tables callers used row-then-column order, so their arguments have to be swapped.

I considered keeping Extra and generalising it, but a text overload on App is where Explore already lives. It also lets every test class use it without duplicating it. Note that the new scan keeps the last match, not the first. Duplicate texts in a list would pick the later item, which is probably fine for these menus but worth knowing.

The FreePort approach still has its inherent race: the port is released before use. That is unchanged in behaviour. The existing scenarios, such as the temperature round trip that compares the 1008 ModGegevens entries and the explorer tempsfeer flow, should pass unchanged. A misspelt explorer text should now fail with the explicit message instead of an index error.